When the setup screen loads the saved administrator settings, setting the start monitor status radio buttons fires the change handler as if the user had changed the choice. Loading stored values should only display them and should not trigger user-change logic.

In the load routine, the "Monitor Status" block sets rdoGroup.Checked and rdoSequence.Checked from _adminUserInfo.StartMonitorStatus, compared against START_MONITOR_GROUP. rdoGroup has rdoStartMonitorStatus_CheckedChanged attached, so each programmatic change to its Checked state runs that handler while the form is still being filled. Right after that block, DispStartMonitor is called explicitly with the stored status, so the handler's run is probably redundant at best. Depending on what the handler does, it may also act on a half-loaded form.

The smallest fix is to detach the handler from rdoGroup.CheckedChanged just before the block and reattach it right after, so later user clicks still reach it. I only unhook it from rdoGroup because that is the handler wiring I'm addressing. I still need to check whether rdoSequence has its own wiring to the same handler. A test should load each stored status, confirm the handler does not run during loading, and confirm a later user toggle still runs it.